After the exploding frog's fuse finishes and it blows up, its body never despawns. Every later Update returns at once, so the despawn check never runs again. The frog should be removed once its decay time has run out and its mesh is off-screen.

Right now the fuse branch in Update fires once, when _explodeChargeCounter passes 1.5. It sets _stopUpdate and zeroes _decayTime, and the comment says this is so the despawn check can run at once. But after that, the early return at the top of Update skips everything, including the despawn path. Unless that single frame happened to satisfy the check, the body lingers forever. I'll make the _stopUpdate branch do the minimal work. It counts _decayTime down by Time.deltaTime, then calls Despawn once _decayTime is at or below zero and _mesh.isVisible is false, and returns.

I'm not removing the early return. That would re-run the flash, the animator speed lerp and the fuse logic every frame. _decayTime may already be zero, so this mostly waits for the mesh to leave view. Going negative is harmless. Despawn could be called twice if it does not stop this state from updating, so that needs a look. I'll also update the comment to match. A test should explode a frog, keep its mesh visible and check that it stays, then hide the mesh and check that it despawns exactly once.